The test helper that builds a Matriz/Promotora/Gerente/Operador hierarchy currently inserts Promotora and Gerente rows with raw SQL that fills only the parent code and name. Those rows lack the document number and other data that real registrations carry. The fixture should create them the way the application registers them, so tests run against realistic records.

Right now the hierarchy fixture calls fBanco.Inserir with hand-written INSERTs into PROMOTORA and GERENTE that set only PRCODMAT/PRNOMEPROM and GECODPROM/GENOMEGER. Every other column is left to its default. So any test that reads a promotora's or gerente's document, or that depends on what the registration path normally sets, sees rows the application itself would never produce. The Matriz insert and the Operador creation through CriarOperador stay as they are.

I'll switch the two inserts to CadastroHierarquia.IncluirPromotora and CadastroHierarquia.IncluirGerente, passing generated digit strings from CadastroHierarquia.Digitos: 14 digits for the promotora, which looks like a CNPJ, and 11 for the gerente, which looks like a CPF. I'll also pass the extra arguments those methods take. Going through the registration code, rather than widening the SQL, keeps the fixture in step with the real rules. I'll have to confirm that those methods return the new code, that random digits pass whatever validation they run, and that they use the same connection or transaction as fBanco so the later operator query and any cleanup still see the rows. A test should check that the fixture's promotora and gerente come out with their documents filled in and are properly linked to their parents.